In the hierarchical layout, edges whose routing style asks for curves do not come out curved. The helper that the core calls before and after the main phases only records every node's size and writes it back. The distance calculator, grid handler and self-loop router it is handed are stored and never read. Curved edges therefore get no extra spacing, their routing styles are not put back, and no curves are produced. The wanted outcome: curved edges are spaced, restored and emitted as curves, and the core's existing calls keep their names and meaning.

Today NodeLayoutManager holds a dictionary of original node sizes. Prepare fills it, RestoreNodeSizes writes each size back for nodes still in the graph, and FinalizeLayout clears it. Initialize, SetGridSupport, SetLabelSupport and SetSelfLoopRouter only assign fields that nothing reads. So the curve work the core expects between its phases simply never happens. k7O2 already does that work: it widens the spacing of curved edges, puts their routing styles back in P7OL, and turns them into curves in qNob. It is also what ItemFactory takes as its iHw.

I could copy the curve logic into this class. But the core's calls already line up with k7O2's phases, so I derive from k7O2 and pass graph and layoutContext to its constructor. The setters then forward to k7O2: Initialize to i7O5, the self-loop router to H7Og, RestoreNodeSizes to P7OL, and FinalizeLayout to qNob. Prepare goes away from this class and should be inherited. I still need to check that k7O2's Prepare is reachable from the core's call site and does the spacing step. The class becomes internal to match k7O2's accessibility, so I have to confirm nothing public exposes NodeLayoutManager.

Two setters do not map cleanly. For the grid, k7O2 wants the layout grid itself rather than the handler, so SetGridSupport passes Tb5.GetLayoutGrid() to x7OX. The handler argument is then ignored, and a graph without a grid probably hands x7OX a null, which k7O2 has to tolerate. I should confirm what Tb5 is on the base. For labels, k7O2 reads port labels through its own z7Lu support, set via u7O7. The plain LabelLayoutSupport is not that type, so I keep it in a field and say so in a comment rather than force a conversion. Port labels on curved edges may therefore not be considered yet.

The size dictionary disappears. Whether node sizes are still restored after the run now depends on P7OL, and that needs a look. A test should lay out a graph with curved edges and check that they come out as curves with widened spacing and their routing styles restored. It should also cover a graph without a layout grid and a graph with self-loops, and check that node sizes match their input after layout.